When Slow Motion and Double Points are active together, Double Points ends too early. The two power-ups share one timer, and each advances it every frame, so their durations get cut short. Each power-up should run for its own full duration whether or not the other is active. This keeps the bonus fair and predictable for players.

At present the Double Points routine sets doublePoints to true and adds Time.deltaTime to the static powerUpTime. Once powerUpTime exceeds seconds, it fades the mask and, when the mask renderer turns off, clears doublePoints and zeroes powerUpTime. A comment already says slow motion uses the same powerUpTime, so with both running the timer moves forward twice per frame. There is a second problem: when Double Points resets the timer to 0, it also resets slow motion's progress, and probably the reverse happens too.

I give Double Points its own static timer, doublePointsTime, and use it for the increment, the comparison and the reset. Slow motion keeps powerUpTime. Adding a scaling factor to the shared timer would not solve the reset coupling, so I don't do that. I still need to check whether any other code, such as a restart or game-over path, resets powerUpTime and now also needs to clear doublePointsTime. A test should activate both power-ups and check that Double Points lasts seconds plus the fade time, and that slow motion's duration stays the same.